When one of the SDC instruction objects is cloned (the change-fixture, change-tool, generic-command, home and manual-measure-point instructions), the copy loses its reference back to the MetIL instruction it came from. Code that clones instructions, for example to edit or reorder a sequence, can then no longer trace a copy to its source MetIL instruction or match it up with the original. Clones of these instruction types should carry the same MetIL instruction reference as the object they were cloned from.

Each of these instruction classes has a Clone method that builds a new instance with an object initializer and copies only selected members. SdcChangeFixture copies Arm, FixtureAssembly, OutputMetILTransform and more; SdcChangeTool copies Arm, ToolAssembly and DisplayName; SdcGenericCommand copies FirILName and DisplayName and makes a new copy of AdditionalParameters; SdcHome copies the display name, estimated time and a fresh parameter dictionary, as its doc comment says; SdcManualMeasurePoint copies Arm, ToolEndIndex and a deep clone of Prompt. None of them copies MetILInstructionRef, so a clone ends up with whatever default that property has, probably null, and the link to the source instruction is lost.

The fix is to assign MetILInstructionRef in every one of these initializers. A shallow assignment is the right choice. The reference identifies the source instruction rather than being state the clone owns, so the copy should point at the same MetIL instruction and not at a duplicate of it. I keep this separate from the deep copies done for Prompt and the parameter dictionaries. SdcHome's summary lists exactly which members the clone sets, so it has to mention the id as well, or it becomes wrong. I still need to check whether other instruction classes in the file have their own Clone methods that also skip this property.

A test should clone one instance of each of these five types with a non-null MetILInstructionRef and assert that the clone's reference is the same object. It should also confirm that the existing members still copy as before, for example that the clone's AdditionalParameters is a different dictionary instance with equal contents.